The HTTP helper in DordaVik.Helper has built up small bits of noise that make it harder to read and that trip compiler and analyzer warnings. Three request-sending paths copy the body string into a local first and then encode that copy. One spot looks up UTF-8 by name instead of using the built-in encoding. Two folder-creation spots keep a result that is never read. The log-saving error path calls ToString on something that is already a string. I'd like this tidied so the helper reads cleanly and the warnings go away. Requests, files and log text must stay exactly as they are today.

Each POST path in this helper turns the `data` string into bytes before writing it to the request stream. In the first method this is done with `Encoding.GetEncoding("UTF-8").GetBytes(data)`. In the three apikey-header methods it is done by first copying `data` into `strToPost`, under a comment about string conversion, and then calling `Encoding.UTF8.GetBytes(strToPost)`. The two methods that write into `Global.curEvt.path` subfolders ("\\JSD" and "\\Download") assign the result of `Directory.CreateDirectory` to a local `di` that nothing reads. The log-saving catch block builds `postData` from `JsonHelper.setExceptionJson(...).ToString()` and then calls `.ToString()` on it again when passing it to `Global.writeLog_Iris`. None of this changes behaviour, but it makes a reader wonder whether the copy or the extra call matters. It also leaves unused-variable and redundant-call diagnostics.

The fix is local in every case. I will encode `data` directly and drop `strToPost` along with its comment. I will use `Encoding.UTF8` in the first method so all paths use the same spelling. I will call `Directory.CreateDirectory` without keeping the return value, inside the same `Directory.Exists` guard, and pass `postData` as-is to the log call. I could have pulled the repeated encode-and-write sequence into a shared helper, since three methods set the same ContentType and Accept headers and the same byte array. But they differ in the apikey value and in how the stream and response are handled afterwards. Merging them is a bigger change than this cleanup calls for.

On equivalence: `Encoding.GetEncoding("UTF-8")` and `Encoding.UTF8` should both give UTF-8 with an emitting preamble, and `GetBytes` never writes a BOM, so the byte arrays and `ContentLength` values stay the same. `strToPost` was a plain reference copy, so a null `data` still fails in `GetBytes` just as before. `CreateDirectory` still runs under the same guard. `postData` is assigned a string right before the log call, so dropping `.ToString()` changes nothing. A related cleanup is happening in the business layer, where `hisAdmTime` and `hisDischargeTime` are passed to `Global.writeLog` without `.ToString()`. That presumably relies on those being strings, and I should confirm it there.

Tests should check that each POST method still sends the UTF-8 bytes of `data`, with a matching `ContentLength`, including non-ASCII text such as Chinese characters. They should also check that the JSD and Download folders are still created when missing, and that a failure in log saving still writes the same "保存日志异常:" message.